Several identifiers in the game launcher form are misspelled, and this makes the code harder to read and search. The browser-setup method is spelled "InitBroswer". The helper that counts open game popup windows is spelled "countActivativedGamingWindow". The CEF initialization code also has a Flash DLL path variable spelled "pepflashllPath". I want these names spelled correctly wherever they are declared and used. Behaviour must stay exactly the same. This is purely a readability cleanup.

AGLauncherForm has a private method InitBroswer(string url). The constructor calls it, and so does the IE browser navigation handler when a URL contains "forwardGame". There is also a private static helper, countActivativedGamingWindow, that loops over gamePopupList to count windows. OnBeforePopup calls it to decide whether to refuse a new "/game/loading.htm" popup once three or more are active. Both names are typos, and anyone grepping for "InitBrowser" or "Activated" finds nothing.

The fix is a plain rename. Each misspelled name becomes InitBrowser or countActivatedGamingWindow, and I update every call site to match. Both members are private, so they probably have no callers outside this class, but I'll still do a project-wide search before finishing. Adding a correctly spelled wrapper and keeping the old name would only leave the typo around, so a straight rename is better. In the CEF initialization code elsewhere, the local pepflashllPath becomes pepflashDllPath. It is used in two places: where it is built and where it is passed as "ppapi-flash-path". The string values themselves, such as "\\pepflashplayer.dll", stay as they are.

I need to be careful not to touch any signature, logic, or string literal, so that the rename cannot change behaviour. There is no new behaviour to test. A successful build is the main check, because a missed call site would fail to compile. After that I'll make one manual pass: launch a game, and open more than three game windows to confirm the popup limit still triggers.